The file holding SimpleInputWindow.Execute does not compile. Its code-analysis suppression for CA2122 passes a named argument that the SuppressMessage attribute does not have. The library should build again, and the suppression should still point at the Application.Current.MainWindow use and keep its justification.

Execute carries a SuppressMessage for "CA2122:DoNotIndirectlyExposeMethodsWithLinkDemands". It names the offending member through MessageContext = "Application.Current.MainWindow". SuppressMessageAttribute has no property by that name. Its properties are Category, CheckId, Scope, Target, MessageId and Justification, so the compiler rejects the attribute and the whole file fails. The property meant for singling out one occurrence of a warning inside a member is MessageId, so I rename the argument and keep the value. Category, check id and justification stay as they are, and so do the method's signature and body.

I could delete the attribute, but then CA2122 comes back as a warning on Execute. Scope or Target would not help either, because they identify the member itself, not the call inside it. One open point needs a look: whether the analyzer's message id for this warning really matches the text "Application.Current.MainWindow". If it does not, the warning reappears, and the id has to be copied from the analysis output. I should also search the project for other uses of MessageContext.

A check should confirm two things: the project builds, and a code-analysis run reports no CA2122 on Execute.